Other code in the program refers to auto-negotiation states by names the enum lacks: NotSetYet, None and Complete. Those names should work as the same values as Unknown and Success, and each should show the same label, so nothing else has to be renamed.

LorvonorAutoNegState has no names other than its own, each with an EnumEntryLabel resource key, and Failed is currently its last member. Parts of the program use other names for the same states. I'll add NotSetYet and None equal to Unknown, and Complete equal to Success. They are aliases rather than new members because they mean the same state. New values would break equality and spread a split across the code. Failed needs a trailing comma, and a short comment at the top should record which name maps to which. The sibling enums for ACD, IP source, log capabilities and generic capabilities get the same treatment.

An alias shares its integer value, so ToString may return any of the names for that value. That is why every alias carries the same label key as its target: Unknown for the first two and Successful for Complete. Then label lookup gives the same answer whichever name reflection picks. A test should check that GetEnumEntryLabel on Complete gives "Lorvonor.Values.AutoNegotiation.State.Successful". It should also go over every value of the enum and assert that each one has a non-empty label.